Two inventory problems with weapons need fixing. Asking the player to equip a weapon they don't carry currently writes a log line and then throws. It should equip nothing and leave the outgoing weapon back in the inventory. Also, adding weapons straight into the inventory, as the debug menu does, can push the count over the limit. That wrongly drops the weapon the player is holding.

OnInventoryChanged drops the equipped weapon as a pickup whenever the weapon count in the inventory is above 3. It assumes the held weapon is counted there. That is only true while SetWeapon has put the outgoing weapon back before pulling the new one out. When something else adds weapons, such as the debug menu calling AddItem directly, the held weapon is probably not in the inventory. The check still fires and throws away what is in the player's hand. I'll add a second condition: the inventory must hold the item matching m_weapon's world object type. This ties the drop to the moment SetWeapon makes it valid, and I don't need a separate flag for that window. A test should add two weapons directly while one is held, run the world briefly, and assert the waterbeam is still equipped.

In SetWeapon, a missing item only logs, and the later newWeapon.weaponAnimType access throws. I'll return right after the log. Nothing gets attached, and the outgoing weapon is already back in the inventory. A test should equip a weapon the player doesn't carry and assert the weapon count rises from 2 to 3. I still need to check what m_weapon points to after that early return.